The crab controller reads its incoming effect IDs and animation messages against its own local animation enum, not against the IDs the rest of the game sends. The server-side effect IDs for the crab's two normal attacks and its hidden ambush, and the attack-enter animation state, are not guaranteed to line up with those local values. So the snap and ambush effects, their sounds, and the switch to the attack clip can fail to fire or fire on the wrong message. The crab should react to the shared effect and animation identifiers so its attacks look and sound right.

Right now the effect handler switches on the incoming vfx byte and matches it against `CrabAnim.Attack1`, `CrabAnim.Attack2` and `CrabAnim.SneakAttack`. The normal-attack branch plays `_attackSoundEvent` and the `vfx_crab_snap` animation. It turns the facing angle by 0.5 one way for Attack1 and the other way for Attack2, places the effect 24 units out and 10 down, and mirrors the second claw with `Flip` and a different angle. The ambush branch plays two mirrored snaps plus debris. Separately, `ReceiveEntityAnimationMessage` compares the animation byte with `CrabAnim.SneakAttack` and switches the state machine to "attack". The "sneakattack" clip is reached only through the State == 5 transition.

The cause is that one local enum is doing two unrelated jobs. It stands in for effect IDs and also for animation message IDs. The values that actually arrive come from the shared effect ID set and the crab animation-state set, which probably don't share numbering with `CrabAnim`. I'll match the effect cases against `VfxId.CrabNormalAttack`, `VfxId.CrabSecondNormalAttack` and `VfxId.CrabHiddenAttack`, importing `ObteRa.Entities.ControllerSets`. The animation message check will use `CrabAnimationState.AttackEnter`. I could renumber `CrabAnim` to match, but that keeps the two meanings tangled and would silently break again if either shared set shifts. Referencing the shared identifiers directly puts the mapping where the sender defines it.

The geometry must stay exactly as it is. Every `(uint)CrabAnim.Attack1` comparison that drives `dirMult`, `Angle` and `Flip` has to move to the normal-attack ID together, or one claw would get the wrong offset or mirroring. The switch cases cast to byte and the inner comparisons cast to uint. That works as long as the shared IDs fit in a byte, which I should confirm. The comments that mention Attack1/Attack2 and the sneak-attack message need rewording so they don't describe the old enum. I also still need to check whether anything else in this controller uses `CrabAnim` for incoming IDs.

A test should feed the normal-attack effect ID and confirm a snap spawns with angle + π − 0.4 and no flip. The second-attack ID should give angle + 0.4 with flip. The hidden-attack ID should produce the ambush pair, and sounds should play only when their event strings are non-empty. The attack-enter animation message should set the "attack" state without requesting "sneakattack".